The Hyper-V guest OS tests fill a template configuration with loopback-friendly values, such as cluster connection, credentials, sysprep ISO, SMP installer and pool settings. That setup is private to the guest OS test class and reads the class's own estate field. A new suite of wizard controller tests drives the same deployment and scalability templates through the wizard's controllers. It needs exactly that configuration against its own HypervEstate. Today it would have to copy the whole block, and the copy would drift. The goal is for the existing preparation to be reusable from other test classes in the assembly, with the estate passed in, and with no change to what it sets.

Right now `Prepare<T>` is a private instance method on the guest OS test class. It takes a `HypervGuestOsConfiguration<T>` and sets a long list of fields. Most of them are constants: the data source type is Cluster, the cluster connection goes to localhost with `HypervEstate.HostCredential`, and there are the administrator name and passwords, the sysprep image name, auto-create pool, log folder and mirror bandwidth weight. Only two values depend on the instance, `SysprepIsoPath` and `SmpInstallerPath`, and both come from `_estate`. That dependency on `_estate` is the only thing tying the method to an instance of this class.

The wizard controller tests create their own `HypervEstate` and open `LoopbackHypervDeploymentTemplate` or `LoopbackHypervScalabilityTemplate` through a subclassed depot. They then need the configuration prepared the same way before running QueryData, the XML load and deploy. The smallest change is to make `Prepare` `internal static` and pass the estate in as a parameter. With that, `_estate.SysprepIso` and `_estate.SmpPackage` become `estate.SysprepIso` and `estate.SmpPackage`. Making it `internal` rather than `public` keeps it test-assembly only, which matches how the PartA helpers such as `Admin`, `Package` and `GroupMember` are being opened up for the same reuse.

I could move the setup onto `HypervEstate` itself, or into a shared helper class. But the method belongs next to the tests whose scenarios it encodes. Turning it static with an explicit estate argument leaves its body alone except for those two reads. Another option is to keep an instance method and have the new tests construct the guest OS test class, but that would drag in that class's fixture and estate lifetime. That is worse.

Inside this class, every call site has to pass `_estate`. That covers the deployment test, the add-nodes flow where both the deployment and the scalability configuration are prepared, and the later deployment test that prepares `template.Configuration`. Nothing else in the method touches instance state. I still need to check that the other helpers it might call, such as `Secure`, are static, which `Secure` is. `UseCustomAddresses` stays an instance method and is not part of this change. The generic constraint `where T : HypervGuestOsConfiguration<T>, new()` stays as it is, so both template configurations still bind.

As for tests, the existing guest OS tests should pass unchanged, since the values set are identical and only where the estate comes from differs. The new wizard controller tests are what exercise the reuse. They should show that a configuration prepared against a separate estate instance picks up that estate's ISO and SMP paths, and that the wizard flow can query and deploy with it.